Some doc comments on the exhibitor contract screens, including FrmExhibitorClearingPlan and FrmExhibitorContractProductAssign, begin with an unexplained "h-g9:" tag. Nobody reading them knows what the tag means. The summaries should read as plain descriptions of what each screen is and does.

The XML summaries on FrmExhibitorClearingPlan and FrmExhibitorContractProductAssign start with "h-g9:". It is unclear what that refers to, and nothing in the summary text explains it. Each comment already says enough without it. The first names the plan button of FrmExhibitorContractClearingAddOrUpdate and notes that the clearing is saved with empty plan lists. The second names the assign button of FrmExhibitorContractInsertOrUpdate and notes that the contract's products stay unchanged. I'll remove the prefix and capitalise the first word, so they read "The sale plans…" and "Assigns products…". The rest of each sentence stays as it is.

This touches documentation only. Both classes still derive from MissingScreen, and their behaviour does not change. Other missing-screen classes in the project probably carry the same tag, so I'll search for "h-g9" and clean those up the same way to keep the wording consistent. No test is needed beyond confirming the build still succeeds.